The employee entity and its related organisation entity carry a set of boolean switches that nothing acts on any more. These cover exam and exam-preparation blocking, absence, verification, personal-data confirmation and consent, profile inheritance and the automatic knowledge-control reason. They make the model look as if these rules still apply. They should be dropped from the domain model so it reflects only what the learning center actually enforces.

The employee entity currently declares DoNotInheritIndirectProfiles and AutoKnowledgeControlReason, each with a doc comment promising behaviour. It also declares BlockExam, BlockExamPreparation, IsAbsent, IsVerified, PersonalDataConfirmed and ProcessingPersonalDataConsented. The organisation-level entity holding Profiles and EmployeesCount has matching switches: AllowExam, AllowExamPreparation, IsEmployeeVerificationRequired, RequireConfirmationPersonalData and RequireConsentProcessingPersonalData. These pair with the employee flags, so they belong together. I am removing both sides at once rather than leaving half a feature. Making them obsolete first would keep the misleading surface around. Outright deletion lets the compiler point at every remaining reference.

The properties are virtual, which probably means an ORM maps them. The mapping files or conventions, any DTOs, view models and import code that set them still need a look, and so does whether the database columns are dropped or just left unmapped. The name-splitting helper, Companies, AddAppointment and the attempts logic stay as they are. I also tidy a stray blank line near the region end. A test should confirm that both entities still load and save through the mapping without these columns.